The battle character data base class has fallen behind the code built on top of it. The derived character data and the battle manager test status-effect bits for turn stop, skill stop, being unable to call allies, charm-like states, fleeing, sacrifice, pose or animation swap requests and similar, but the base status enum does not define them. The AI command filtering also compares against command IDs that no longer line up with the battle command definitions. The battle code should build again, and guard, escape and the two special AI actions should be recognised by their real definition IDs.

Right now the status enum in the base class stops at REFLECT_MAGIC, which sits at 0x0000100000000000, or bit 44. The derived character data masks SteffFlag with members such as TURN_STOP, SKILL_STOP, NO_CALL, PUPU, CLEARDRESS, FLEE, SACRIFICE and ATTACK_C1DN, and it casts each one to ulong. The manager checks REQUEST_POSE_SWAP, REQUEST_ANIM_SWAP and BUFF_DURABLE_2_SKIP. None of these exist in the base enum, so the callers cannot resolve them. The command-selection loops and the special-wait code in the base class also compare against GDSBtlCmd.ID.GUARD, ESCAPE, B_SPECIAL_WAIT and B_SPECIAL_PROHIBIT. Those IDs are being replaced by a small dedicated enum whose values come from DEF_BTL_CMD_DEF.

For the flags, I'll fill the remaining high bits in order. Each new member gets one bit, from 0x0000200000000000 (bit 45) up to 0x8000000000000000 (bit 63) for ATTACK_C1DN. That is nineteen flags, which exactly uses up the 64-bit space. The callers are already written with mask semantics, as in `SteffFlag & (ulong)STEFF.X`, and the manager is moving off the old `1uL << (int)STEFF.X` form. So the members have to be masks and not bit indices. Keeping the index style would mean changing every caller back, and it would not match how the existing REFLECT_* members are written. One thing I must confirm: 0x8000000000000000 does not fit in a signed long, so the enum's underlying type has to be ulong. The existing values already go past the int range, so that is probably already the case, but I need to check the declaration. Anywhere that still casts these flags to uint would silently drop every bit above 31, which is why the callers are switching to ulong casts.

For the command IDs, I'll replace each GDSBtlCmd.ID comparison with the matching CmdId member: CMD_GUARD, CMD_ESCAPE, CMD_SPECIAL_WAIT and CMD_SPECIAL_PROHIBIT. I'll also change the doc comment on SPECIAL_WAIT_CMD so type 1 reads CMD_SPECIAL_WAIT and type 2 reads CMD_SPECIAL_PROHIBIT. Taking the values from the definition table keeps the AI in step with the data, so a separate hand-numbered list cannot drift. The logic itself does not change. The first loop still skips guard and escape. The second loop also skips the two special actions. The handler still branches on special wait and on prohibit. The switch still maps type 1 and type 2, and any other type still returns without advancing m_nowSpecialWaitCmndCnt.

There is one edge case to watch. CMD_ESCAPE maps to DEF_BTL_CMD_DEF.INVALID, because the command tables have no escape command. The escape check will therefore skip any entry whose cmd equals INVALID. That is probably what we want for empty or placeholder slots, but it is a change in what the escape check matches. I should also check whether INVALID is zero, since the derived GetCommand returns 0 for an out-of-range index.

Other code has to move with this. The derived class and the manager already use the new names and ulong masks. Any remaining uses of the old GDSBtlCmd.ID members, or of uint-cast STEFF masks elsewhere in the project, still need a look so the whole thing compiles consistently.

A test should check three things. First, every new STEFF member is a single distinct bit and none overlaps REFLECT_MAGIC or the earlier flags. Second, setting ATTACK_C1DN, the top bit, survives a round trip through SteffFlag. Third, the special-wait selection returns CMD_SPECIAL_WAIT for type 1 and CMD_SPECIAL_PROHIBIT for type 2, leaves the counter unchanged for other types, and keeps guard and escape out of the weighted command choice.